When a reflection quality setting is applied, every material on the object is switched to the replacement shader, whatever shader it had. Only materials that use one of the configured shaders-to-replace should change. Otherwise unrelated materials are broken.

In ObjectReflectionSetting there are two places that walk the materials and then loop over InGameQuality.instance.settingsData.shadersToReplace. Inside each loop the code sets mat.shader to replacedShader on every pass. It never looks at the shader the material already has. The list only controls how many times the assignment repeats, so every material ends up on replacedShader. That includes materials whose shader was never meant to be swapped.

The fix is to compare mat.shader with shadersToReplace[i] and assign only when they match. I make the same change in both blocks. I keep the existing loop structure and don't reshape it into a set lookup or an early break. After the first match the material holds replacedShader, so later entries won't match unless replacedShader is itself in the list, and then reassigning it does no harm. Null entries in shadersToReplace would only match a material whose shader is null, which is probably not a concern. A test should check that a material with a shader not in the list keeps that shader, and that a material with a listed shader is switched.